After the PDF/A conversion progress dialog closes, the branches that handle failure and success both reset the first document's signed flag in the same way. Tidy this so the flag is cleared once, keeping behaviour the same, so the two branches can't drift apart.

Right now, once ProgressForm.EjecutarConProgreso returns with the "Convirtiendo" caption, the code checks whether the result is anything other than DialogResult.OK or whether argumentos.error is non-empty. On failure it sets _documentos[0].firmado to false, shows the error if there is one, and returns false. On success it sets firmado to false and points _documentos[0].ruta at FicheroPdfConvertido. The firmado assignment is identical in both branches, so it belongs directly after the progress call and before the if.

The conversion rewrites the file whatever happens, so it is right to consider the document unsigned on either path. That is why I am hoisting the assignment instead of moving it into just one branch. The move preserves ordering: on failure the flag is still cleared before the error message and the return, and on success it is still cleared before ruta is updated. A test should check that firmado ends up false after a cancelled dialog, after a dialog that returns with an error string, and after a successful conversion, and that ruta changes only in the successful case.